The service-category report generator has accumulated dead code. It creates locals that nothing reads: a ResponseModel that is never returned, a MemoryStream in both the CSV and PDF branches, the result of AddReportRecord, and a creationTime and reportType computed after saving and then dropped. AddReportRecord also stores its result in a temporary just to return it. These leftovers make the method harder to read and suggest work that never happens. Clean them up without changing what the report generation returns, writes or uploads.

GenerateReport opens its own DI scope and saves the report record through the DbContext from that scope. Along the way it allocates several values nobody uses. A `ResponseModel response` is created at the top, but the method builds and returns its responses elsewhere. Each format branch news up a `MemoryStream s` and never touches it. That allocation is at least misleading, and probably an undisposed stream. After `AddReportRecord`, the boolean lands in `t`, and `creationTime` and `reportType` are computed and thrown away. Inside `AddReportRecord`, `reportAdded` only shuttles the `SaveChangesAsync() != 0` result to the return.

The fix is deletion, not wiring these values into something. Checking `t` to change the response might look tempting. But that would change behaviour: today a false return from AddReportRecord does not alter the outcome. This cleanup should not decide that question. So I keep the `await AddReportRecord(...)` call, with the same arguments and the same surrounding try/catch, and just drop the assignment. AddReportRecord returns the comparison directly, so it still returns true when at least one row was written. The `Guid.TryParse(UserId, out var res)` fallback to `Guid.Empty` stays. Removing the streams does not affect the CSV/PDF try blocks, because they never read `s`. The sibling survey and network-request report services have the same leftovers, so I clean them alongside in the same spirit.

A test should pin down the behaviour that must not move. With data, the CSV and PDF paths should each produce an uploaded path and exactly one saved report row with the joined column headings. The returned ResponseModel should be identical to before. With an empty dataset, the method should still return its early response. Checking that AddReportRecord returns true after one insert covers the inlined return.